The reward-parsing unit test repeats checks that the inbox welcome-mail test now covers: reading a served reward's ID, Type, Amount and Rank. It should be trimmed to what only it covers. That is, an amount beyond the int range is kept whole, and a null record yields no reward.

Right now RewardFromServerJsonKeepsIdTypeAmountAndRank parses one reward record and checks ID, Type, a 3000000000 Amount and Rank 2, then checks that parsing "null" gives null. The inbox job test, InboxWelcomeMailIsClaimed, is being extended. It will check the welcome mail's rewards by type, id, amount and rank as the server serves them. The separate inbox-rewards test in the core rules tests goes away. So the field-by-field checks here repeat that coverage. What only this unit test pins down is two things. The first is that Amount is held as a long, so a value past int range survives parsing. The second is that a null JSON record is treated as no reward.

I'm keeping the same input record and asserting only that Amount equals 3000000000L, plus the null case. I'm renaming the test to say that and adding a summary explaining how it differs from the inbox test. I'm keeping the record's other fields so the input still looks like a real served reward.